When a mission is loaded with a car path id of 0, the AI car fails while collecting its waypoints, because it looks up a route slot that does not exist. A path id of 0 should keep the car at its scene position and have it follow the first route.

Right now the waypoint setup indexes `waypointContainers` with `LoadMission.CarPathId - 1`, and it does this twice: once to gather the child transforms and again to skip the container itself. That works for ids from 1 upward, but an id of 0 produces index -1, which throws and leaves the car without a route. I'd rather not special-case 0 with a separate branch. Instead I compute the index once, clamped with `Mathf.Max(CarPathId - 1, 0)`, and use that value in both places so they can't drift apart. Ids 0 and 1 both map to the first container, and higher ids behave exactly as they do today.

The clamp only covers the low end. An id larger than the number of containers still goes out of range, and whether that needs handling probably depends on how missions are authored. The "keep the scene position" part of the behaviour likely lives in whatever code positions the car by path id, so that still needs a look. A test should pin down that id 0 and id 1 produce the same waypoint list, and that the container transform is never included in it.